The oven panel that bakes three cake layers uses a private counter called `cakenumber` for the number of layers already baked. Its name differs only in case from `GameManager.cakeNumber`, which chooses the cake shape. That makes the code easy to misread. The method that sets the preview texture on the second shaper is also misspelled ("chage"). I want names that say what they hold and do, with comments to match. The baking sequence must behave exactly as before: per-layer timers, textures and the move to the next panel after the third layer.

Right now the panel keeps a private int, `cakenumber`. The setup code sets it to zero. `ovenButton1` uses it to index the `timer` array, and `AfterBaking` hides that timer and then increments the counter. It also indexes `roundCake`, `flowerCake` and `heartCake` in the two texture-setting methods. The door-closing code checks it with `cakenumber > 2` before invoking `PushTheNextPanel`. Its meaning is "layers baked so far". The same code keeps reading `Singleton<GameManager>.Instance.cakeNumber`, which means shape: 0 round, 1 flower, 2 heart.

The problem is purely one of readability. In the texture methods a line compares `cakeNumber` and the next line indexes with `cakenumber`. The two names differ by one capital letter and mean unrelated things, which invites someone to swap them. The private method `chageTheShaper2texture` has a typo that makes it harder to search for. I'll rename the field to `bakedLayers`, which matches what the class summary already describes. I'll fix the method name to `changeTheShaper2texture` and update every comment that mentions the old field name.

The code suggests bigger cleanups. The three shape branches are copied in both texture methods and could become a lookup into a jagged array. I'm leaving that alone on purpose. Merging them would change how a `cakeNumber` outside 0 to 2 is handled, which the comments say currently leaves the texture unchanged. It would also mix a behaviour-bearing refactor into what should be a change with no behaviour at all. I'm also not renaming the public `ovenButton1` or the other texture method. Public button handlers are probably wired up in the inspector, and renaming them would break that link without any compile error.

The real risk is string-based references. This class already uses `Invoke("AfterBaking", 9f)` and `Invoke("PushTheNextPanel", .5f)`, so the project clearly calls methods by name. `chageTheShaper2texture` is called directly from `ovenButton1` here. I still need to search the project for the old spelling in any `Invoke`, `SendMessage`, or UI event binding, because those would fail silently after a rename. The field is private and not marked for serialization, so no scene or prefab data should depend on its name. A project-wide search for `cakenumber` is still worth doing to be sure nothing reflects on it.

The ordering must stay exactly as it is. `ovenButton1` sets the texture before `AfterBaking` increments the counter, so the preview shows the layer being baked. The increment happens after the timer for the current index is hidden. Once all three layers are done, the counter reaches 3, and the `> 2` check moves on before any fourth texture index is read. These semantics only change names, so the arrays still need at least three entries each, as the comments say.

To test, I'd run a full bake for each of the three shapes. Each layer should show and then hide the timer at indexes 0, 1 and 2 in turn. The shaper should show the texture for the current layer, not the next one. The panel should advance only after the third layer. A quick check that the oven button still responds confirms the renamed private method is reached.